The leap-at-target AI behaviour works, but its locals are named `num`, `num2`, `num3` and `vector`. This makes the jump maths hard to follow when tuning or debugging. A reader has to work out which variable is the squared distance, which are the horizontal offsets and which is the horizontal length. Please give these variables descriptive names so the distance check and the leap velocity calculation read clearly. Behaviour must stay exactly the same, including the random chance and the resulting motion values.

In `ShouldExecute`, `num` holds the squared distance from `_leaper` to `_leapTarget`. It is checked against 4.0 and 16.0, together with `IsGrounded` and a one-in-five `Random.Range(0, 5) == 0`. In `StartExecuting`, `vector` is the target position, `num` and `num2` are the x and z offsets from the leaper to the target, and `num3` is the horizontal length. The existing comments already explain the units and the 0.4 factor, but the names undercut them. I'll rename to `distanceSqr`, `targetPos`, `dx`, `dz` and `horizontalDistance`. The names follow the comments: "squared distances" and "unit horizontal direction".

`targetPos` is still assigned `_leapTarget.Position` twice. I'm leaving that as it is. It is harmless, and removing it could in principle change behaviour if `Position` does anything beyond returning a value, which I haven't checked. A pure rename keeps the review trivial. The expressions stay token-for-token the same, including `* 0.5f * 0.8f` and the 0.2 share of the old motion, so results are bit-identical. This includes the existing edge case where a target directly above or below gives a zero `horizontalDistance` and a division by zero. Fixing that would be a behaviour change and is out of scope.

All the names are locals, so no other code needs updating. A test could place a leaper and target 3 east and 4 north apart and assert that Motion.x gains 0.24 plus 0.2 of its old value, as the comment describes. It should also check that `Motion.y` equals the configured leap height.